The plate-tracking tendency calculation carries casts to double that do nothing, which makes the arithmetic harder to read and review. Tidy them away while keeping every computed value, and so the approaching/receding decisions, exactly as they are today.

In the area tendency code, `pn_change` casts the result of `Math.Abs` on the difference of two `NormalizedPlateNumber.Length` values to double. That cast does nothing useful. The divisor is already cast to double, so the division happens in floating point whatever type the numerator has. Dropping the outer cast keeps the same fractional percentage. Likewise, `normalized` divides `total_change` by `(double)_entries.Count`. `total_change` is probably a double, since it seems to accumulate `area_diff`-style percentages. If so, dividing by the int count already promotes to double. I still need to check its declaration before removing that cast: if it were an int, removing the cast would silently turn the division into an integer division.

A test should pin the commented example, where steps of +10, +6 and +8 over 4 entries give 6 and are classed as approaching (>= 5). It should also cover a case with a fractional result to show no truncation happens. The same goes for a `pn_change` value that is not a whole number.